After a connection is edited and the dialog closes with OK, the admin form reloads that connection from the server. If the server call fails, the exception escapes the handler and the local connection list loses the entry. A failed refresh should be reported as a normal error, and the existing entry should stay in place.

Right now, when editConnectionForm returns DialogResult.OK, the handler finds the connection in ConnectionInstances by ID and removes it first. Only then does it call Server.ServiceProxy.GET_Connection(conn.ID) on the UI thread, adds the result back and calls Refresh_TreeNode_Connections. If the proxy throws (server down, timeout, fault), the entry has already been removed and is never put back. The exception also goes up unhandled out of the event handler. The tree and the list then disagree, or the app shows an unhandled-exception dialog.

I will fetch the refreshed connection into a local variable first, and only then do the remove, reassign and add. A failure then leaves ConnectionInstances untouched. I will wrap the whole block in try/catch and pass the exception to OnLocalError, which is probably how other errors on this form are reported. I considered moving the call off the UI thread, but that is a larger change, so the call stays synchronous. A test should make GET_Connection throw. It should check that the original entry is still in ConnectionInstances and that OnLocalError receives the exception.